The trade plan template tests answer the template dialog and Mono's message box with two separate copies of the same timer loop. One of them, EditSelected in TradePlanTemplateTests, also sets the template's name before pressing OK. Fixes to one copy can miss the other. The test suite should keep a single helper for this dialog handling, and that helper should also cover the case where a name must be entered.

Today MessageOf in BrokerManagerTests is Private Shared. It starts a 100 ms timer that walks Application.OpenForms. When it finds a MessageBoxForm, it reads the private msgbox_text field and closes the form. When it finds the "Trade Plan Template" form, it presses its AcceptButton. EditSelected in TradePlanTemplateTests does the same walk on its own. The only difference is that before accepting, it sets TemplateName on the CTradePlanTemplate that the dialog's PropertyGrid holds. I could have moved both copies into a new shared helper module. Widening MessageOf to Friend and giving it an Optional sName is smaller, though, and it leaves every existing caller unchanged.

When sName is Nothing, the dialog is accepted untouched, exactly as now. When sName is given, the name is set first. An empty string still counts as given, and that matters because the empty-name refusal test probably passes "". EditSelected then shrinks to one call to MessageOf with its button click and the name. The existing BrokerManager and template-edit tests should still pass unchanged. Together they pin down both the no-name path and the path that sets a name.